The layer state studio UI fails to build. The section groups for queries and captured states pass their section ids as unsigned values, while the group definition expects signed ints. The code should compile against the current group and section types, with no unused imports left behind.

Right now the list of group definitions builds one GroupDef for queriesHeaderText and one for capturedStatesHeaderText. Each takes its id by casting a LayerStateDataSource.LayerStateSections value to uint. The GroupDef constructor probably takes an int now, and the enum probably has an int base. If so, the uint argument has no implicit conversion to int and the call no longer compiles. Casting to int matches the parameter and keeps the numeric values the same, since both members are small enum ids. I could add a uint overload to GroupDef instead, but that spreads the signedness mismatch into shared code for no gain.

The Velmelia.Interop.Persona.DataModel.Layers and Models.Studio using directives look unused here, probably left from an earlier refactor, so I'll drop them too. After that the file should build cleanly. A quick check that both groups still map to the Queries and CurrentStates sections in the panel is enough.